The admin endpoints in the app view controller that create, update and publish announcements, and the one that returns the finance summary, currently have no admin-level authorization of their own. Any caller who gets past the controller's general access rules can reach them. These actions change what all users see, or expose financial figures, so they should be limited to administrators.

The controller routes several actions under an "admin/" prefix: creating an announcement, updating one by id, publishing one (which probably triggers a push through IPushNotificationService), and fetching a finance summary. None of these four carries its own authorization attribute. Whatever applies to them is inherited from the controller level, which still needs a look. The "admin/" path segment is only a naming convention and enforces nothing. I'll put the existing AdminAny policy from PermissionCodes on each of these actions individually. That lets any other, non-admin routes in this controller keep their current access.

I'm not making a separate admin controller or adding role checks inside the method bodies. The attribute runs before model binding and the body-level validation, such as the Title check. Other admin actions in the controller, for example delete or list endpoints if they exist, should be checked for the same gap. Tests should show that a user without admin permission gets 403 from all four routes, and that an admin still gets the current responses.